The report generation classes no longer build against the current entity model and the Excel library version the project references. The invoice's InterfaceSession is now text, not a number, and several Excel calls do not compile. Reports must build and produce the same workbooks, and callers should be able to omit the group when building the transaction dictionary.

Today the code reads invoice.InterfaceSession straight into a long?, but the property is now a string, so it no longer compiles. The code also sets ExcelPackage.LicenseContext before opening each package, and that line does not compile against the library version we reference. Rather than change the entity back, I convert the string at the point of use with long.TryParse. A null, empty or non-numeric value becomes a null session, which is what a missing session already meant. I drop the LicenseContext line here, along with the matching lines in the other report classes.

CreateTransactionDictionary gets a default of "" for group, so existing callers that pass a group still behave the same. Elsewhere, Invoice is now ambiguous with the Invoice class, so those places must say Entities.Invoice. AddPicture also needs an Image rather than a stream. A test should check that a numeric InterfaceSession parses, that null or junk yields null, and that omitting group gives the same result as passing "".